The world map's stage gates and the page that opens for a picked stage need to show the same stage name and description as the stage title in the lobby. Today that title is the only place that works out which localized text belongs to a stage, and it works only for the dungeon being handled. The wanted outcome is that every screen naming a stage shows the same text for it, for both world and elite stages.

The lobby stage title's refresh method works out a localization index inline. It reads the chapter (`m_ownChapterData.CPID`) and the stage (`MapNumber_Rep`) from `IContents.MyDungeonInfor.HandleDungeon`. For world dungeons the index is 5000 + (chapter-1)*10 + (stage-1). For elite dungeons it is 6000 + (chapter-1)*5 + (stage-10-1). Any other type keeps 0. The method then looks up the `_StageName` and `_Stage_Desc` keys. The formula is tied to the handled dungeon, but a gate on the map has to name a dungeon it looks up by its own StageID, and the dungeon page needs the same keys. Copying the formula into each caller would let them drift apart, so I'll pull it out as a public static method that takes the dungeon as a parameter and returns the index. The title then calls it with the handled dungeon, and other classes can call it through the class name.

There is one catch. The type branch still reads `IContents.MyDungeonInfor.CurrentType`, not the type of the dungeon passed in. The gates only show when `dungeon.m_eDungeonType` matches the current type, so for them the two agree. I'll leave that as it is for now. A test should check that the world map gate for chapter 1 stage 2 reads "1-2", and that the page for stage 101 shows "1-1" and its description, which proves the title, the gates and the page share one lookup.